The room/door-lock maintenance screen has no test for its "save lock" action, and the shared local test host cannot serve it yet. I want a test proving that saving a room's lock sends the lock fields exactly as they sit on the room: the room id, the door lock number, and the reverse-open flag, with a reverse-open value of 0 still saved as 0 rather than dropped or flipped. The user should see "保存成功". This matters because the reverse-open setting decides how the physical lock behaves, so silently losing an "off" value is a real fault.

The test support file runs a local service host on 127.0.0.1:19090 over basicHttpBinding, and a single class, RoomHost, implements every contract the RoomManager view models call. It currently covers eight contracts. For rooms it only answers SearchRRoom by filtering the preset Rooms list on RoomNo. For room types it only accepts UpdateorAddRRoomType. It does not record a room save and has no hotel contract at all.

The new RoomAndLockTests builds a RoomAndLockViewModel while this host is running and calls SaveLockHandle with a RoomModel wrapping a TRRoom (Id 5, RoomNo "201", DoorLockNum "0201", ReverseOpen 0). For that to work, the host has to answer whatever the view model calls during construction and during the save. Building the view model probably looks up room types and the current hotel, and saving the lock goes through UpdateorAddRRoom on the room service. Any operation the client calls that the host does not expose would fail, so the host has to grow to match the client.

I'll follow the existing pattern rather than adding a second host class or a separate mock layer. SearchRRoomType goes onto IRoomTypeHost. UpdateorAddRRoom goes onto IRoomHost. A new IHotelHost contract, named "IHotelService" to match the client endpoint name, carries SearchHHotel. RoomHost implements IHotelHost, and the LocalHost constructor registers the pair (IHotelHost, "IHotelService"). The summary should then say nine contracts instead of eight. Keeping one host class means the test can inspect a plain static list afterwards, which is how the other tests already check SavedOwners and SavedReadings.

The room save appends its argument to a new static SavedRooms list and returns "成功". Reset must also clear that list, or leftovers from an earlier test would break Assert.Single. SearchRRoomType can return an empty list, since this test doesn't need any room types. SearchHHotel returns one THHotel that echoes the requested HotelCode, with the name "本店". That way, if the view model resolves the hotel from the logged-in user (the test sets HotelCode "H001"), it gets a sensible non-empty answer. I'm inferring that the view model needs this; I still need to check its constructor to confirm which calls it really makes.

The main edge case is the reverse-open value. ReverseOpen is a nullable short, and 0 is easy to mishandle: treated as falsy, replaced with a default, or left out by a null-or-zero check on the client. The host stores the TRRoom object exactly as it was deserialized, so whatever the client sent is what the assertion sees. Id is also nullable, so the test reads Id.Value and fails loudly if the client dropped it.

The test should pin three things. Exactly one room is saved. That room carries Id 5, DoorLockNum "0201" and ReverseOpen 0, compared together as one tuple so a single failure shows all three values. And the user sees exactly one message, "保存成功", through the host's Messages capture. The host's "成功" reply is what the view model probably turns into that success text, so I should check the mapping in SaveLockHandle.